The field accessors on the nested helper types inside Player look up their native field info through identifiers whose names are unclear, such as NativeFieldInfoPtr_nsMwpviuFGuouhaUkIOrruQDPRaK. Nobody reading or debugging the code can tell which native field a getter or setter touches. This makes layout mistakes hard to spot and maintenance risky. The same field-info names should now read as meaningful names that match what each field holds. Behaviour must not change. The generic map accessor's call into the IL2CPP pointer helper should also build against the helper's current parameter naming.

Each accessor in this part of Player follows the same pattern. It takes the object's native pointer with Il2CppObjectBaseToPtrNotNull and asks the runtime for the field's offset through il2cpp_field_get_offset on a static field-info pointer. It then reads or writes at that byte offset. Int fields are dereferenced directly. Reference fields are read as a raw pointer, with zero treated as null, and are written through il2cpp_gc_wbarrier_set_field. The map field is read by passing the field's address to PointerToValueGeneric<TMap> with isFieldPointer set. The logic is fine. The trouble is that every field-info pointer has an unclear name, so nothing links a property to the field it reads.

I want to give each field-info pointer a descriptive name that matches its role. The names are ControllerId, MapValue, Layout, ParentHelper, ControllerRef, SortOrder, Revision, Owner, Offset, FlagBits and Checksum. Apart from one named argument in the map getter, only the identifier passed to il2cpp_field_get_offset changes. The pointer arithmetic, the int reads and writes, the zero-pointer check and the write-barrier calls all stay exactly as they are. This is a rename, and the runtime should see identical field lookups.

A global find-and-replace will not work. The other helper classes reuse the same unclear identifiers for unrelated fields. The name that becomes ControllerId here becomes ElementIndex in one sibling class and State in another. The one that becomes Layout here becomes StartIndex and InitialThreadId elsewhere. Each name is only unique within its own nested class, so I have to rename per class, using the property each pointer serves. I also have to make sure a setter and its getter end up on the same new name. For ParentHelper, ControllerRef and Owner, the setter reuses the object pointer both as the owner passed to the write barrier and as the base of the field address. That sharing stays.

The map getter needs one more fix. The call to PointerToValueGeneric passes a named argument, valueTypeWrapperType. That name probably does not match the helper's parameter, which I expect is valueTypeWouldBeBoxed, so the call either fails to compile or binds wrongly. I am switching to that name and keeping the value false and isFieldPointer true. This still needs a check against the helper's signature, because a named-argument mismatch is a compile error, not a silent change.

Other parts have to move with this. The static declarations of these NativeFieldInfoPtr_ fields, and the static initialiser that resolves them, probably live elsewhere in the same class. Those must be renamed the same way, or the accessors will reference names that do not exist. The sibling helper files are being renamed in step. Any code that names these field-info pointers directly, rather than going through the properties, still needs a look.

Testing should confirm that nothing observable changes. The build must succeed with no stale identifiers left. Each int property should round-trip a written value and read back exactly what was stored. Setting the reference properties to null should clear the field, and reading should then give null. The map getter should still go through the field-pointer path and return the same TMap as before. A useful guard is a check that each renamed pointer resolves to the same field offset as before. That catches a pointer accidentally swapped between two properties during the rename.